Importing market log files breaks on an empty log. Reading the missing header line throws, so the import stops. If processing of a file fails partway, its reader is never closed. The file stays locked, and a later attempt to delete or re-read it fails. An empty log should simply contribute nothing, and each log file should be released however its processing ends.

In the import loop, each path is opened with File.OpenText into m_reader and passed to storeMarketData. If that returns true and DeleteLogFiles is set, the reader is closed and the file deleted. Otherwise it is closed at the end of the iteration. None of this sits in a using or finally block. Any exception from storeMarketData therefore skips both Close calls and leaves the handle open. I'll wrap the open in a using block so the reader is disposed on every path. The explicit Close before File.Delete has to stay inside, because the open handle would block the delete. The trailing Close also stays, inside the using. Calling Close twice, or Dispose after Close, is harmless on a StreamReader, so the redundancy costs nothing.

The second problem is in storeMarketData. It rewinds the stream and calls ReadLine().Split(...) to build column names. On an empty file ReadLine returns null, so Split throws a NullReferenceException. I'll fall back to an empty string when ReadLine returns null. Split with RemoveEmptyEntries then yields nothing, and no columns are added. What happens with rows further on probably also reduces to nothing, but I still need to check that the rest of the method copes with a table that has no columns. Tests should cover two cases. An empty log should import without an exception. A file whose processing throws should not stay locked afterwards.